The 本部 application form still points at its own copies of the applicant-details view, the 経歴 view and the photo view, nested under its namespace. Those controls are now shared client-wide, so the other screens and this one can use one implementation. The 本部 form needs to use the shared controls so it builds against them and behaves the same way as the other screens that show an application.

The designer code for the form sits in KikanginoushaClient.Honbu.JukouForm. It declares and constructs userView and keirekiView as JukouForm.JukouFormUserView and JukouForm.JukouFormKeirekiView, and declares photoView as JukouForm.JukouFormPhoto. It also wires userView.ValueChanged through JukouForm.JukouFormUserView.ValueChangedHandler. All of these resolve to the per-form types under the Honbu namespace. The shared versions of the user view and the photo control live directly in KikanginoushaClient, and the 経歴 view probably does too. Once the form-local copies go away, these qualified names no longer bind.

I am going to fully qualify each reference as KikanginoushaClient.X in the field declarations, the constructor calls and the handler delegate type. A using directive would also work, but the qualified names make it clear which type is meant while any old copies still exist, and designer code is regenerated with qualified names anyway. The photo construction is already the unqualified new JukouFormPhoto(). Name lookup walks outward to KikanginoushaClient, so that line can stay as it is, provided no JukouFormPhoto remains in the Honbu namespaces. If one does remain, the field type and the construction would disagree, so I need to check that the old classes are actually removed.

The shared user view keeps a nested ValueChangedHandler taking (object, EventArgs), so inputValueChanged still fits. I still need to check that the code-behind calls on these controls, such as setViewData, ShowImage, SaveImage and SetJukou, exist with the same signatures. The practical test is that the project builds. After that, opening an existing application in the 本部 form should show the user details, the 経歴 and the photo, and editing any of them should raise the change notification that enables saving.